The codebase is cluttered with casts that do nothing, such as casting values that are already the target type. These make arithmetic harder to read and hide which conversions actually matter. I want them cleaned up across the game logic without changing any behaviour.

In the stat-point screen, the progress for each attribute is set by dividing the current attribute value (plus any staged points when those are non-negative) by `Global.Data.CurrentPropData.PointsByLevelUp`. Both branches cast `PointsByLevelUp` to int. The numerator is already multiplied by 1f, so this is float division either way. The cast only looks meaningful if `PointsByLevelUp` is probably already an int. The same field is assigned to `MaxVal` with the same `(int)` cast elsewhere, which does not settle it. I still need to confirm its declared type. If it were a float, dropping the cast would stop truncating it and the bar would change.

I keep the `(int)` on `GetCurrentRolePropOutGuoShi`, because that one probably does narrow a non-int return value. A zero `PointsByLevelUp` still gives a float division by zero, not an exception, as it does now. The same kind of cleanup is spread across other files. A check should pin that `SetProcess` gets identical values for a few sample attribute and staged-point combinations before and after.